Widget packages (.sydw) are written exactly like dashboard packages, Settings.xml included, so the designer's widget import (the Import widget window and the server explorer) and open cannot tell a widget from a dashboard. The designer treats a .sydw as a widget only when it extracts no Settings.xml. Widget packages should carry the dashboard folders and nothing beside them, and still read back to their widget's report and data sources.

Today SerializeAllWidgetObjects just calls SerializeDashboardPackageObject. A .sydw therefore holds the same top-level files as a full dashboard package, Settings.xml among them. The designer uses the absence of Settings.xml to recognise a widget, so with this layout it probably takes the widget for a dashboard. Teaching the reader another marker would mean changing the designer and reading the package differently. I would rather change only the writer. It can build the package through WritePackage with a "sydw-" prefix. Inside that callback it writes the folder through SerializeDashboardObjectWithoutPackage and then deletes every file directly in the folder, while the subfolders stay. Deleting only top-level files keeps the data-source folder and the report contents that DeserializeDashboardPackageObjects needs. I should check that the reader copes with a missing Settings.xml instead of throwing. The doc comment on SerializeAllWidgetObjects should say why the package has no top-level files.

The test builds a ChartItem report named "Chart1" on data source "Orders". It serializes the widget, then reads it back with DeserializeDashboardPackageObjects into an extraction folder. It should check that the folder has no top-level files and that DashboardOrganizer.DataSourceFolder still exists. It should also check that the first report is a ChartItem named "Chart1" and that the single data source is "Orders".